The splash screen preloads the "main" scene in the background, but when the splash sound ends it loads "main" again from scratch. The preload is wasted and the switch can stall. Once the sound finishes, the switch should use the scene that was already preloaded.

Right now Start calls SceneManager.LoadSceneAsync("main") with allowSceneActivation set to false and keeps the AsyncOperation only in a local variable. The CerrarSplash coroutine waits in a loop, yielding null each frame. After that it calls SceneManager.LoadScene("main"), which is a separate synchronous load. So the background load is never used. It is probably still pending, held at activation, when the second load starts. That means the scene gets loaded twice, and the player may see a hitch at the exact moment the splash should hand off.

The fix is to keep the operation in a field, async, and have the coroutine set async.allowSceneActivation to true when the wait ends. Then Unity finishes the preload it already has. Switching to LoadSceneAsync a second time would make the same mistake. The comment in Start should say the preloaded scene is released when the sound ends. The edge case to check is that async is assigned before the coroutine reads it. Start assigns it before StartCoroutine, so that order holds.

A check should confirm that "main" activates exactly once after the splash sound ends, with no second load.